When a teammate's client presses the unite skill button, the press arrives tagged with a frame. The host ignores that frame and schedules the unite request for its own next frame. The request can then run on a different frame than the client intended. Unite presses should run on the frame they were sent with, so every side applies them at the same logic step.

Press already receives the frame alongside the word and seat, and forwards nothing of it to PressUnite. PressUnite builds a LogicCommand whose ExecuteFrameIndex is game.GameModel.CurFrameIndex + 1, meaning "whatever comes after the local frame". For a teammate's press (a non-negative seat), the doc comment says the press comes in with the frame. The local current frame may not match the client's. The unite request to LSUniteSkillManager could then land a frame early or late, and the order of inviting versus joining could differ between machines. I will thread frame from Press into PressUnite and use it directly as the execute frame, and I'll adjust the comment to say the client's next frame.

Press appears to be the only caller of PressUnite, but I still need to check the rest of the project for other calls, including any for the own hero (seat -1). Those would need to pass an appropriate frame, probably the current frame + 1, which means the callers must now supply it. I'm not clamping a frame that is already past. It still needs a look at how the command queue treats stale indices. A test should assert that a unite press for a given seat and frame executes exactly at that frame and not at CurFrameIndex + 1.